The control diagnostics can describe what is on screen, but there is no way to get that description as plain data that other code or tests can inspect. I want a single call that lists every game control in the loaded scenes, including inactive and disabled ones. Each entry should give the control's layer, whether it is focused, its child texts, its events, and the label and image hints found near it. This matters because accessibility labels are hard to get right, and we need to check them against a known scene state rather than by reading log text.

The diagnostics class already has the pieces: ShouldInclude filters out components with no game object, ReadChildTextSummary reads a control's child texts (bounded by MaxTextParts), and GetFocusedPointer gives the focused control's native pointer. The shared helpers LayerSnapshot, ControlLabelCandidateCollector, ControlImageCandidateCollector, ControlLabelMatcher, ControlImageCandidateMatcher and ControlEventSummarizer do the classifying and matching. What is missing is one entry point that runs them over all controls and returns typed entries.

I'll take one LayerSnapshot, one label candidate list and one image candidate list, and share them across the whole loop. The alternative is building a snapshot per control, as a naive loop would. That costs more, and it could classify controls against slightly different scene states, so two controls' layer orders or label matches would not be comparable. Likewise the focused pointer is read once. To enumerate controls I use Resources.FindObjectsOfTypeAll<SerializableControl>, so inactive objects are included. Then I record activeInHierarchy and enabled separately rather than filtering on them.

Edge cases: when nothing is focused the pointer is IntPtr.Zero, and I check for that before comparing so no control is reported as focused by accident. Controls that are not ClickableControl get an empty event summary rather than a failed cast. The ClickableControl and ButtonControl flags come from TryCast, and the label matcher receives the path, active flag and layer info so its confidence reflects position in the scene.

ControlDumpEntry needs a constructor carrying all these fields in this order. The settings state reader gets a parallel method built on the same helpers, limited to settings rows and settings text. Whether the existing text dump should route through the new method still needs a look. A test should build a small scene and pin down a few things: inactive and disabled controls appear, only the focused control is flagged, the clickable and button flags and event summary follow the component type, and a nearby text yields the expected label.